In the event result window, the branch that builds result text for event 0 computes a time value into a local called `D`. It is then reused in ranks 1, 2, 5 and 6. The one-letter name says nothing about what the value means. The expression also carries a redundant cast that makes it harder to read. Anyone tuning this event has to trace the whole formula to learn what is being shown to the player. I want this code to read clearly at a glance, with the displayed numbers and formatting exactly as they are today.

Right now, case 0 of the `EventNumber` switch builds one float. It sums `default_fiver_time` and `Add_Fiver_Time` from `MainPublisher.me`, multiplies by `Double_Fiver`, and scales by `(100f+Fiver_Per)/100f`. It then multiplies by `(float)FoodTimePer` and divides by `100f`. The result is stored in `D`. For rank 1 and rank 5 the value is formatted as `{0:N2}` inside the `[ffde43]` colour tag. Ranks 2 and 6 show it doubled. Ranks 3 and 4 ignore it and show a DPS figure instead. So `D` is the effective fiver time granted by the event, but nothing in the code says so.

The problem is readability, not behaviour. I will rename the local to `fiverTime`, matching the `fiver` naming already used on the publisher fields. I will also drop the explicit `(float)` on `FoodTimePer`. I looked at keeping the name and adding a comment instead. A descriptive name, though, carries its meaning to every place the value is used, in four separate rank branches, and a comment beside the declaration would not. I am not pulling the formula into a helper method on the publisher. That would touch another file just to clean up a single expression, and the computation is only used here.

Dropping the cast needs care, because it is the only part that could change results. The multiplication runs left to right. By the time `FoodTimePer` is reached, the left operand is already a float, because `100f+Fiver_Per` is float and forces the whole product to float. So if `FoodTimePer` is an integer type, it is still promoted to float before the multiply. The following `/100f` stays a floating-point divide, and there is no integer truncation. If `FoodTimePer` were a double, the expression would become double and the assignment to a float local would no longer compile. The compiler would catch that, so the field is probably int or float. I should still check its declaration to be sure.

Nothing else has to change. The local is declared inside the case 0 block and used only there. The ranks that double it (2 and 6) keep multiplying the renamed variable by 2. The DPS lines in ranks 3, 5 and 6 are left alone. The localization keys, colour tags and `N2` formatting stay the same.

A test should pin down the rendered `result_Text.text` for event 0 at ranks 1, 2, 5 and 6. It should use fixed publisher values, including a non-round `FoodTimePer` and a nonzero `Fiver_Per`. That shows the two-decimal output matches before and after the change, and that the doubled ranks show exactly twice the single-rank value.